The OpenGL transition shaders declare `#version 330 core` but are written in legacy GLSL, using `varying`, `texture2D` and `gl_FragColor`. Strict core-profile drivers reject these, so the shaders can fail to compile and transitions break. The shaders should be valid GLSL 3.30 core, with the same blended output and the same aspect-ratio-corrected sampling of the `from` and `to` textures.

Both shader sources state version 330 core. The vertex stage passes `_uv` through a `varying`, the fragment stage reads it as a `varying`, samples with `texture2D`, and writes `gl_FragColor`. All three are deprecated and are absent from a core profile. Some lenient drivers accept them anyway, but a strict one fails compilation. The fix is to use the real 3.30 idioms: `out vec2 _uv` in the vertex stage, `in vec2 _uv` in the fragment stage, a declared `out vec4 _fragColor` that `main` assigns `transition(_uv)` to, and `texture` in place of `texture2D`. I'm updating the commented-out fallback lines as well. I'm not lowering the version directive to a compatibility version, because the rest of the OpenGL setup probably requests a core context.

The `{TransitionPart}` snippets injected into this template are the main risk. Any snippet that calls `texture2D` or writes `gl_FragColor` directly will no longer compile, so those transition sources need a look and probably the same rewrite. If nothing binds the single fragment output explicitly, it should still default to location 0, but that needs confirming. The `precision highp float` line is a no-op on desktop GLSL. A test should compile and link every transition against a strict core context.